Several UI test classes each carry their own private copy of the same helpers: one that runs a test body inside a throwaway, shown MDI container and collects the message boxes, one that opens a form as a maximized MDI child the way the ribbon does, and, in the reconciliation report tests, one that queries BRANERIO with name/value parameters. The copies have drifted. Some open a form only through a parameterless constructor, others through a factory delegate. I want one shared version of each, usable by every test class, that can open any form, including ones whose constructors take arguments.

Right now the reconciliation report tests define a private `Ac<T>(Form ana, Func<T> yeni)` that calls the factory, sets `MdiParent`, shows the form, maximizes it and calls `TestOrtami.Bekle()`. They also define a private `Calistir` that prepares the environment and runs the body on the UI thread under a shown `IsMdiContainer` form, and a `Brane` helper that builds parameters on `SqlHelper.BraneRioConn` from alternating names and values. The stock report tests and the sales report tests have their own `Calistir` with the same body. Their `Ac<T>(Form ana)` is different: it requires `new()` and builds the form in an object initializer.

That difference is the real trouble. The `new()` constraint cannot open `FrmKasiyerAciklariRaporu(null)` or `FrmGenelSatisToplamlari(null)`, which is probably why this class took a factory instead. So the helper's signature depends on which file you are in. Each copy also has to be kept in sync by hand whenever the way the ribbon opens forms changes.

I will move all three helpers into `TestOrtami`, next to `Alan`, `Bekle` and `Tikla`, as internal statics. For `Ac` I take neither the factory nor the `new()` constraint. It takes the already-constructed form instance: `Ac<T>(Form ana, T f) where T : Form`. Callers write `Ac(ana, new FrmNakitToplamlariRaporu())` and type inference still returns the concrete form type. The factory never deferred anything useful, because the old `Ac` invoked it straight away. The call is already inside the lambda handed to `Calistir`, so the form is still constructed on the UI thread. Setting `MdiParent` after the constructor matches what both old variants did, including the object-initializer one. `Brane` moves too. `TestOrtami` then needs `System.Data` for `DataTable` and `CommandType`.

In this file, every `Ac(ana, () => new X(...))` becomes `Ac(ana, new X(...))`. The local `Ac`, `Calistir` and `Brane` go away. The unqualified calls then have to resolve to the `TestOrtami` members. `Alan` is already called unqualified here, so there is probably a static import of `TestOrtami` in place, but I still need to check that in each affected file. The stock and sales test classes get the same treatment: their `Ac<FrmX>(ana)` calls become `Ac(ana, new FrmX())` and their `Calistir` copies are dropped. `Brane` is probably used further down this file, and its callers should bind to the shared version without any edits. Other test classes may still hold copies, and I need to look for those too, because a class's own member silently wins over a static import and the duplicate would linger unnoticed.

A few edge cases. `FrmKasiyerMutabakatlari` is opened in tests that count message boxes, and its construction still happens inside `UIdaCalistir`, so any message box from the constructor or from `Show` is collected exactly as before. Tests that open several forms in one `Calistir`, such as the stock quantity test opening `FrmDepodakiStokMiktarlari` twice, still get separate instances per call, because each call writes `new` explicitly.

No behaviour should change, so the existing tests are the check. The reconciliation, stock and sales report tests should produce the same rows, the same totals and the same collected message lists as before. They should also still compile without the local helpers, which shows that the shared `Ac` covers both the parameterless forms and the forms with constructor arguments.